Reading a device row from the local store fails whenever any of its optional dates (software check date, software installed date, last sync date) is empty. A freshly registered device has none of these set, so the first read of its record breaks. Null dates should simply come back as empty values on the device entity. The device handler's sync wiring should also use the same offline entity base type as the rest of the Soldarix data layer, so the insert, update, delete and exists delegates line up with the handler's command tables.

The device handler builds tblDevices objects from a data reader in three places. Two build a list, one taking IsTombstone from the reader and one setting it to false, and a third builds entities in a slightly different layout. Every read maps software_check_date, software_installed_date and lastsync_date with a direct cast to DateTime?. If the column holds NULL, the reader returns DBNull.Value, not null. Unboxing DBNull to DateTime? throws an InvalidCastException, so any device row with an unset date cannot be read at all. The test helper that builds a device sets none of these dates, which is the normal state for a new device.

The fix I want follows the pattern the same initializers already use for strings: the reader value with `as string`. Reading each nullable date with `as DateTime?` gives a real DateTime when one is stored and null for DBNull. I could check IsDBNull on each column or write a small helper. But `as` keeps each line a single expression, matches the neighbouring string fields, and needs no ordinal lookups. The catch is that `as` also turns a value of the wrong type into null instead of failing. That is acceptable here because these columns hold dates, but it is worth knowing. I am leaving the bool fields (is_forced_install, is_showexit_btn, is_update_available) and IsTombstone as hard casts. They would still throw on NULL, so the schema probably declares them NOT NULL, and that still needs a look.

The second part is the delegate registration in the constructor. InsertDevices, UpdateDevices and DeleteDevices are wrapped as System.Action of the Microsoft.Samples.Synchronization.ClientServices SqlCeOfflineEntity, and DevicesExists as a System.Func of that type returning bool. The handler now works with a Soldarix.SqlCeOfflineEntity. Probably the _insertCommands, _updateCommands, _deleteCommands and _getCommands dictionaries in the base handler are typed against it, and the method parameters follow. So the delegate types must name Soldarix.SqlCeOfflineEntity, or the method group conversion and the dictionary Add will not type-check. I should confirm where that type is declared and that InsertDevices and the others take it as their parameter. The entity classes in Soldarix.DataEntities sit inside the Soldarix namespace, so an unqualified SqlCeOfflineEntity there would probably resolve to the Soldarix one ahead of the imported namespace. That is worth checking so both sides agree.

The comment above the registration stays accurate. The "get" slot is still an existence check keyed on device_id, not a fetch. I am not changing what DevicesExists matches on.

Other handlers are probably affected the same way. Any handler that reads nullable DateTime columns with a hard cast will hit the same exception, and any handler that registers delegates needs the same type. tblSuppliers, for example, has a nullable acceptance_date. I should look at those readers while I am here rather than wait for the next failure.

For tests, the data layer tests spin up a fresh database per test. A device test should insert the bare Device() entity with no dates and read it back through each read path the handler offers. It should assert that the three date properties are null and that the other fields survive. A second case should set all three dates and check they round-trip. That confirms the `as` change does not lose real values. Reads that only succeed because every fixture fills in its dates would hide the bug.